The form's resize scaling code is cluttered with casts that do nothing: a float divided by a value that gets promoted anyway, and a float result from Math.Min cast to float again. This noise makes the scaling arithmetic harder to read and review. I want these expressions tidied so the intent is clear, with layout and scaling behaving exactly as they do now.

When canResize is set, the resize handler computes currentScaleX and currentScaleY as the form's Width and Height over formDesignerWidth and formDesignerHeight. Both operands are cast to float. Only the numerator's cast matters. Once (float)this.Width is a float, C# promotes the divisor to float for the division, so casting the divisor is redundant. That holds whether the designer sizes are ints, which is probably the case, or already floats. Later, when a tab is shown, minScale is computed as (float)Math.Min(currentScaleX, currentScaleY). Both arguments are float, so the float overload of Math.Min is chosen and already returns float. The earlier minScale line in the resize handler already has no cast, so this also makes the two spots consistent.

The one trap is removing the wrong cast. If the numerator lost its cast and both designer sizes are ints, 960/640 would truncate to 1 and the scaling would silently break. So I keep the cast on this.Width and this.Height and drop only the cast on the divisor. The same kind of cleanup is going into the zoom, score and similarity code elsewhere, and the same rule applies there: keep the cast that forces floating-point division. A test should check that a 960x600 form still yields scales of 1.5 and 1.25, and that a 280-wide drawing view becomes 350.